Several local names across the game no longer say what they hold, which makes the code harder to read and maintain. Examples are a sector held in a variable called `player` and a method called `ChangeSectorForPlayer` that only prints the maps. Names should match their contents, and behaviour should stay exactly the same.

In this UI method, the sector whose Id matches the player's `sector` field is stored in a local called `player`. The map content is then shifted by `player.x` and `player.y`. Anyone reading it would think those are the player's own coordinates, when they belong to the sector. I'll rename the local to `playerSector` and update both uses in the `anchoredPosition` calculation. Nothing else changes: the Find lookup, the null check on `Content`, and the `initialX`/`initialY`/`shiftUnit` arithmetic stay as they are. If the Find returns nothing, the null dereference behaves exactly as it does today.

This is one part of a wider naming cleanup. `ChangeSectorForPlayer`, which only calls `PrintAllMaps`, becomes `PrintAllMaps`, so the test that calls it has to be updated too. The existing test counting "Map: " occurrences should still pass with no change in behaviour.